The accept handler in the TCP server is named BeginAccept, the same name as the Socket method that registers it. That makes the accept loop confusing to read. The handler should be named for what it does, as one part of a project-wide naming cleanup.

Right now the server's completion handler for incoming connections is a private method called BeginAccept. It is passed to listener.BeginAccept in two places. One is where the server starts listening, right after Bind and Listen. The other is the finally block that re-arms the accept, where it goes through listener?.BeginAccept inside a try that catches ObjectDisposedException. Reading new AsyncCallback(BeginAccept) next to listener.BeginAccept suggests recursion, or the wrong method, when the method is only the callback that runs once the async accept completes. The client class has the same pattern, with BeginReceive and SendData used as callbacks. That is being renamed alongside this, to ReceiveCallback and SendCallback.

I'll rename the method to AcceptCallback and update both registration sites. Nothing else changes. The early return after StopServer and the null-conditional re-arm keep working exactly as they do now. The method is private, so no outside callers should break, though a quick search for other references is still worth doing. Behaviour is unchanged, so existing accept and shutdown tests should pass as they are. A test that starts the server, connects a client, stops the server and checks that the accept is not re-armed would cover both call sites.